When saving a treatment of an appointment on a machine whose regional settings use a comma as the decimal separator, the price and debt values are written into the SQL text in that local format. A price like 12.50 ends up as 12,50, which breaks the statement or shifts the column values. Insert and Update need to write price and debt the same way InsertWithInvariantCulture already does, regardless of the user's locale, so saving works for everyone.

Right now Insert and Update on treatments_of_appointment build their SQL by string concatenation. Dates are formatted explicitly with "yyyy-MM-dd", and times go through the @time_from and @time_to parameters. Price and Debt, though, are appended with plain concatenation, which uses the current culture's default formatting. The doc comments even say so, and they contrast Insert with InsertWithInvariantCulture. On a culture with a comma decimal separator, a value like 12.5 becomes "12,5". Inside a comma-separated VALUES list or SET clause, that adds an extra token. The statement then either fails with a column-count mismatch or quietly writes the wrong numbers into the wrong columns.

The smallest fix that matches the existing sibling method is to call ToString(CultureInfo.InvariantCulture) on Price and Debt in both methods. Moving price and debt to parameters like the time fields would be cleaner. But it would change the command setup more broadly, and it would leave this method inconsistent with InsertWithInvariantCulture, so I keep the concatenation style. CultureInfo has to be in scope; InsertWithInvariantCulture probably already imports System.Globalization, but I should confirm that. The two doc comments also need updating so they no longer claim current-culture formatting. Quantity_of_treatments, Remain_of_treatments and the ids are appended the same way. If those are integers, culture doesn't affect them, but their types are worth a look.

A test should set CurrentCulture to something like de-DE and call Insert and Update with fractional price and debt values. It should then check that the generated SQL, or the stored row, contains the values with a period separator and that the column values line up correctly. It should also cover negative and zero debt.